The no-purchase mode tests are broken. The helper that reads the gate's code does not build cleanly, and both tests open the mode-entry modal twice: they press the HUD's no-purchase button themselves, then press it again through the shared gate-opening helper. They also check the entry modal's state unevenly: one test checks only the setting label, the other only the button text. I want the tests to compile, open the entry modal once, and check both the current-setting label and the toggle button text each time the gate is opened.

The `Code` helper passes `words.IndexOf` as a method group to `Select`. `List<string>.IndexOf` has several overloads, including one taking an item and a start index. `Select` also has an overload that takes a `Func` with an element index. So the method group can probably bind to either form, and the compiler cannot resolve it. Writing an explicit lambda `w => words.IndexOf(w)` picks the single-argument overload and fixes that. Separately, `OpenGate` presses "NoPurchaseModeButton" and then "ToggleButton" on the top `Modal_NoPurchaseModeEntry`. The two tests press "NoPurchaseModeButton" themselves before calling `OpenGate`, so the entry modal gets requested twice. That stacks a second modal or leaves one behind, and the later `Assert.Null` on the entry modal probably becomes unreliable.

Rather than strip the extra press from the tests and keep their different assertions, I'll move the assertions into `OpenGate`. It takes the expected setting word and the expected toggle text. It grabs the entry modal once, asserts `m_currentSettingLabel.text` equals "No-purchase mode is - " plus the setting plus " -", asserts `m_toggleButtonText.text`, then presses "ToggleButton" on that same instance. This way every gate opening checks both labels, and a future test cannot forget one of them. The first test calls it with "Off" and "Enable". The second, after a reboot with `Game.NoPurchaseModeOn` true, calls it with "On" and "Disable".

The string "Enable" for the off state is new and worth a quick look against the entry modal to confirm it is the real label. Neither test should press the HUD button itself anymore. The rest of each test stays the same: the input value, the "EnterButton" press and the `Game.NoPurchaseModeOn` assertions. The tests should pin down that the entry modal closes after the toggle and that both labels match the current mode.